Creating a DESFire card from the app breaks when the server call or the card write fails, for example when the server connection is gone. The exception escapes, the screen stays busy, and the user gets no message. A failure should clear the busy state and show a "Create card" alert saying whether the card was not created, or was written but its token is not bound.

Right now the create-card command sets IsBusy, then awaits GetUserSelf, GenCardToken, GetMetaInfo and GetSpaceInfo, calls nfc.WriteCard and, if the write succeeded, calls card.Bind. None of this is guarded. If any await throws, such as when the session's server has gone away, the exception leaves the handler before IsBusy is reset and before any alert appears. The UI stays locked and the user doesn't learn what happened.

I'll declare `written` before a try block so the catch can tell a failure before or during the write apart from a failure in Bind after a good write. The second case matters because the card then holds a token the server doesn't know. The catch resets IsBusy, shows an alert with the exception message, and returns so the normal success/refused alert doesn't also show. The test should dispose the server, tap CreateCardCommand, check that the alert starts with "The card is not created: ", and check that IsBusy is false.